The local that holds the selected audio output device for the arena is called `model`. It holds a WaveOuts entry, not a model, which makes the code misleading to read next to other view-model names. It should be renamed to say what it holds, with behavior left exactly as it is.

Right now the block takes the first entry of WaveOuts as a default. If GlobalSettings.Instance.WaveOutName is not blank and some entry's Value.ProductName equals it, that entry wins. Otherwise, if an entry's Value.ProductGuid equals the saved WaveOutProductGuid, that one is picked. The result goes to WaveOutForArena. The local holding the choice is named `model`, which suggests a view-model rather than a wave-out entry. Since this is a page in a Views namespace, the name reads ambiguously. I want to rename it to `waveOut` so it matches the WaveOuts collection and the WaveOutForArena property.

This is a pure rename inside one scope, so the selection logic and the fallback order stay exactly the same. Those are the name match first, the GUID match second, and the first entry otherwise. I only need to check that no other `waveOut` identifier in the enclosing method would clash or be shadowed. No test is needed beyond the existing behavior, though a test could confirm that name-based selection still wins over a GUID match.